The AI airships steer badly near enemies. Wrecked ships that are already down still count when a ship looks for its nearest enemy, so live ships keep backing away from wrecks. Inside the keep-away distance, the push away from the nearest enemy also overrides the usual plus-or-minus `ratio` limit. The result is full input on the forward/back axis, and on port/starboard the away push can go beyond `ratio`. Ships should ignore downed enemies and stay within the ratio limit while still moving away. The action waypoint list should also never hold more entries than the number of action waypoints it is built for.

When the nearest enemy is found, the loop over `enemyList` measures the distance to every entry, including ships where `IsShipDown()` is true. A wreck can therefore set `nearestEnemyDistance` and `diffEnemy` and push the keep-away behaviour. I skip downed ships in that loop. If every enemy is down, `nearestEnemyDistance` stays at `float.MaxValue`, so the keep-away checks never fire. That is the behaviour I want.

The forward/back and port/starboard blocks both force the input to plus or minus `ratio` before running the keep-away check. If `ratio` is below 1, the clamped value is always "partial", so inside `disFromEngagedHostile` it is always replaced with `Mathf.Sign(diffEnemy)`, a full ±1. The ratio limit is lost exactly when the ship is close to a hostile. Rather than adding a second clamp after the override, I move the keep-away check ahead of the clamp on both axes. The sign then comes from the direction away from the enemy, and the existing clamp turns it into ±`ratio`.

One exception follows from the code: with `FixedEngageSide == OrientationTypes.Bow` the z clamp does nothing, so the away override stays at full ±1 on that axis. That matches today's Bow behaviour. Edge case: `Mathf.Sign(0)` in Unity gives +1, so an enemy exactly level on an axis produces a positive push.

The waypoint building allocates `ActionWaypoints` as a `CustomTransform[k]`, but `customTransforms` can hold more than `k` items. I trim it to `k` before the insertion sort, which probably also stops extra entries from spilling into later indexing. Tests should check three things. Downed ships are ignored when picking the nearest enemy. Inside the keep-away distance, the control values passed to `ControlAcceleration` and `ControlPortStarboard` are ±`ratio` pointing away from the enemy, except z for Bow. The trimmed list never exceeds `k`.